When the Sylerio import's start page fails to load or parse, the import keeps retrying the same URL forever: it logs an error and sleeps each time, and never finishes. It should give up cleanly after the failure so the import job ends instead of hanging.

The paging loop runs while `htmlDoc == null || TryGegNextPageUrl(htmlDoc, url, out url)`. The null check lets the first pass run. But if the load or parse throws, the catch only logs "SylerioImport NextPage error". `htmlDoc` then stays null, so the condition stays true and the same `url` is fetched again after `SimpleThread.SleepBySeconds(3)`. The existing comment even describes this retry. With no retry limit, a dead or broken start page keeps the import busy indefinitely.

The simplest fix is to stop right after the try/catch when `htmlDoc` is still null, before the sleep. I prefer this over adding a retry counter or a separate first-pass flag, because the null state already tells me nothing usable was loaded. It also keeps the loop condition as it is. I also update the comment to match. I still need to check how `htmlDoc` is assigned inside the try on later pages, because a failure there might leave the previous document in place rather than null. A test should feed a start page that throws and check that there is one attempt, one logged error, no sleep, and a normal return.